The electronic-document flows across the FE module declare a throwaway local for an entity client, such as a Factura or Fe, only to call one async method on it on the next line. The noise obscures what each branch does. The calls should read as single statements, with behaviour unchanged.

In this file, the remission-guide path builds `objEntFactura` just to await `ObtenerCorreoClienteAsync` for the recipient list. When `respuesta.getCorreoEnviado()` is true, it builds `objFe` just to await `ActualizarEstadoEnvioAsync` with the access key and 1. Neither local is used again in the lines shown. The sibling invoice, credit-note and return flows follow the same pattern, and it is worst in the status-mapping chains where every branch repeats the two lines. I'm collapsing each pair into `await new …().Method(...)`. I'm not adding a shared helper or a cached client field, because per-call construction is what runs today. Sharing an instance could change lifetime or state in ways I haven't checked.

This only stays behaviour-neutral if the constructors have no side effects that depend on ordering, and if nothing later reads the locals. Both seem probable, but I should confirm each before removing it. The remaining flows need the same treatment. A test should pin down that the recipients lookup and the sent-flag update still receive the same arguments.